In the XMCLoader command-line entry point, two local flags have misleading names. The quiet-mode flag is misspelled as "quite", and the flag set by -NOZIP is called isZip even though it means the opposite: the file is not gzipped and is read as hex. I want these names to say what they mean, with no change to behaviour, so later edits to the load path do not get the branch backwards.

At present, -Q sets quiteMode. That flag turns off hexLoader.EnableLog, is passed to Load or LoadZip, and suppresses the "SUCCESS!" line. -NOZIP sets isZip to true, and when isZip is true the code calls hexLoader.Load, which takes the hex path. Otherwise it calls LoadZip, which is the default gzip path. The logic is right, but the name isZip says the reverse of what the condition does, and the existing comment has to explain it. I will rename isZip to noZip so that "if (noZip) Load, else LoadZip" reads correctly on its own. I could instead invert the flag and swap the branches, but that means more churn and more room for error. A plain rename also keeps the default of false, which still means the gzip path.

quiteMode becomes quietMode at every use: the -Q case, EnableLog, both load calls and the success print. Both are local variables, so nothing outside this method should need to change. The command-line options themselves stay the same. A quick check is that -NOZIP still selects Load, no flag selects LoadZip, and -Q still suppresses "SUCCESS!".